Command-line values for the loader get corrupted when they contain their own option name. An argument like `DirectoryC:\Data\Directory\In` should set the read directory to `C:\Data\Directory\In`, but today every occurrence of "Directory" is stripped out. The same happens for a password containing "Password", a table named like `UserTable`, a log file path containing "LogFile", and so on. Only the leading option name should be removed, and the rest of the value should be kept exactly as typed, so that real paths, names and credentials reach the loader intact.

Each argument is matched with StartsWith against an option name such as "Server", "Table", "Directory" or "LogFile". The value is then taken by calling Replace with that name and an empty string. Replace removes every occurrence, not just the leading one. So "TableUserTable" becomes "User", and "PasswordmyPasswordX" loses the inner "Password". A directory or move path that contains a folder literally named "Directory" or "MoveDir" is mangled the same way. The Mode, PostAction, TimeOut and SubDirs options share the pattern, though their values are less likely to repeat the key.

The fix is to drop exactly the prefix that StartsWith has just confirmed. Taking Substring from the length of the option name does that and nothing more. I want the same change in every branch rather than only the ones where collisions seem likely, so that the parsing stays uniform. TrimStart is not an option, because it works on characters rather than a prefix. A split on a separator would change the argument syntax that callers already use. The ordering of the else-if chain matters less here, but I should confirm that no option name is a prefix of a later one. "Mode" and "MoveDir" differ at the third letter, so they do not collide.

Edge cases: a bare option name with nothing after it still yields an empty string, as it does now. TimeOut still goes through int.Parse, so a non-numeric value throws as before. SubDirs still requires an exact "Y". Unmatched Mode or PostAction text still reaches ParseByValueSaved and throws InvalidEnumArgumentException. In the helper that builds that exception message, I also drop the explicit ToString on the enum value and let concatenation handle it. That probably keeps a null value from throwing a NullReferenceException while the real error is being reported.

Tests should pin down that a value containing its own key survives whole. Useful cases are "TableUserTable" giving "UserTable", a Directory path with a "Directory" segment, and a Password with "Password" inside it. They should also check that an empty value after a key gives an empty string, and that TimeOut, SubDirs and the enum options parse as before for normal input.